When this controller's POST endpoint fails, the error reply is built by pasting raw text into a JSON string. That text can be a validator message, an exception message or the text returned by a background send. If it contains a double quote, backslash or similar character, the reply is not valid JSON and the endpoint fails while reporting the error. Error replies should always be valid JSON with codigo -1 and the full message.

Separately, when SelLaneKey returns no rows, IniciaParam should simply report failure instead of throwing.

Today every error branch in the Post flow builds sRet as "{\"codigo\":-1,\"mensagem\":\"Erro: " plus some text plus "\"}". The branches are the background-send failure (vErrSend), the validator rejection (sRet itself), and the two catch blocks (ex.Message). The comments already admit the problem: the text goes in unescaped, so a quote breaks the JObject.Parse that later turns sRet into the response. An exception message or database error containing a quote or a backslash therefore turns a clean 400 or 500 into a parse failure.

The cause is string concatenation with no JSON encoding. The code already uses JObject, so Newtonsoft is at hand. I'll build the message value with JsonConvert.ToString. It returns the value already quoted and escaped, so the template becomes "{\"codigo\":-1,\"mensagem\":" + JsonConvert.ToString("Erro: " + text) + "}". I could build a JObject directly and skip the string round trip. But sRet is logged as a string through ValidaDados.checaLog and probably saved when bSaveErrJson is set, and the parse happens further down. Keeping sRet a string keeps those paths untouched. Escaping only the message is the smallest change that fixes all four sites the same way. Stripping quotes out of the messages would also keep the parse working, but it would lose information, so I'm rejecting it. The "Erro: " prefix moves inside the escaped argument, and the Replace that removes a duplicate prefix from vErrSend stays. The comments that warn about the missing escaping no longer apply, so they go.

IniciaParam reads ds.Tables[0].Rows[0] right away. If SelLaneKey returns no table or no rows, that throws. The doc comment says the throw is caught, logged, and turned into false. I'd rather not use an exception for a normal "lane not configured" case. I'll guard the block with ds.Tables.Count > 0 && ds.Tables[0].Rows.Count > 0. Then sURL, sKey and bEnviOnline keep whatever they held before the query. The doc comment should say the values are left empty. I still need to check that the rest of the method logs and returns false when sURL or sKey is empty, because otherwise an empty result might now count as success.

Edge cases: a message with both "Erro: " and quotes; ex.Message with newlines, which JsonConvert.ToString escapes; and a validator message that was written without quotes in mind and should now come through unchanged. The guard sits directly under the using statement, so the dataset is still disposed.

Tests should cover the following. A validation or exception message containing a double quote produces a 400 or 500 whose body parses as JSON, with codigo -1 and mensagem starting with "Erro: " and keeping the quote. A lane with no SelLaneKey row makes IniciaParam return false without throwing. Existing assertions such as Contains("Erro: Falta faixa") should keep passing.